When sale items are loaded back from the database for the NF-e and for reprinting, their PIS, COFINS and monophasic ICMS values come back as defaults, even though those values were calculated and saved. The invoice and reprint should carry the same PIS, COFINS and monophasic ICMS figures that were stored for each item.

In the repository that loads sale items by sale id, the SELECT maps most nf_* columns of venda_item to properties such as NotaFiscalMVA and NotaFiscalValorTributos. It leaves out the PIS base, rate and value, the COFINS base, rate and value, nf_valor_icms_mono_ret and nf_quantidade_bcmono_ret. The comment above the query even says these fields are written by AtualizarDadosNFe. So after a reload they keep their defaults, and anything built from the loaded items, like the note or a reprint, loses them. The fix is to add those eight columns to the same query, aliased to the property names the domain already uses (NotaFiscalAliquotaPIS, NotaFiscalBaseCOFINS, NotaFiscalQuantidadeBCMonoRet and so on), and to update the comment. I keep the existing Dapper alias pattern rather than adding a second query or a separate loader.

The PIS/COFINS test should read the item back through GetAllItensByVendaId, not check the in-memory item returned by Gerar. That way it covers the round trip and catches a missing or misnamed alias. The monophasic fields are probably worth a similar reload check. I also need to confirm the column names match what AtualizarDadosNFe writes.